Saving images to disk only works on Android and Windows; on iPhone and other platforms nothing is written, yet the callback still reports a path. SaveExistingToCameraRoll also ignores the album name it is given. Both should save correctly so the reported files really exist.

In ScreenshotManager, the save path writes bytes only under the Android branch or for WindowsPlayer and WindowsEditor. Every other platform skips the write but still reports the persistentDataPath file. I will make the non-Android branch unconditional. The capture path passes the bare file name to Application.CaptureScreenshot. That name lands in persistentDataPath only on iOS; elsewhere it resolves against the working folder. So I will pass the full path except on IPhonePlayer. The capture is written at the end of the frame or later, so the coroutine has to wait until File.Exists(path) before raising the event.

NativeUtils.SaveExistingToCameraRoll passes string.Empty instead of albumName, so the existing file is looked up in the wrong folder. It should forward albumName. In SBWebView, the destination folder may not exist yet, depending on how the file was read. I will create it before writing.

The tests should check three things. First, that saving an image on IPhonePlayer produces phone.png after a frame. Second, that a file copied into Album and saved through SaveExistingToCameraRoll reaches Gallery. Third, that the success callback fires one extra time, so the expected answer string becomes "nyyyyn".